The two JSON lookup actions that feed the plan-type and coverage dropdowns open a BaseDatosDataContext and never release it. Each request leaves a data context and its connection resources hanging until garbage collection. The context should be released once the results are loaded.

Both actions create a new BaseDatosDataContext. One projects t_tipo_plan to id_tipo_plan and tipo_plan. The other filters t_cobertura to rows with estado equal to 1 and projects id_cobertura and cobertura. Both call ToList before returning Json, so the data is fully in memory at that point. Because the queries are materialized, nothing after that needs the context, and disposing it just before the return is correct. Disposing before ToList would break the deferred query.

A using block would be more idiomatic and would also dispose when the query throws. An explicit Dispose call is the smallest edit, though, and matches how these actions are written now. The exception path still leaks, so that is worth noting. Other actions in this controller that create contexts probably need the same look. A test should confirm that each action still returns the expected anonymous-object list as JSON, and that serialization does not touch the context after disposal.